The Facelift map panel from 017 calls CreateAndAddController with a parentNode argument for the container the controller goes into. Our command extensions have no overload that accepts that, so the call does not compile. Those call sites should work as they are, with parentNode mapped to the existing canvas placement.

The extension class on ICreateControllerCommand already has helpers that forward to CreateAndAddControllerAsync with prepare and add actions. The synchronous CreateAndAddController<TController> takes a viewContext and a canvas, but no overload accepts a ContainerNode named parentNode. In the Facelift panel, parentNode means the same thing as canvas. I would rather add a thin forwarding overload that takes thisController, parentNode and viewContext and passes parentNode on as canvas. Rewriting the panel's call sites would pull it away from how it was written, and other 017 pieces are being matched the same way through enum aliases such as GameLoading and Started.

The new overload has to be an exact match. Its parameter after thisController is a required ContainerNode, so its positional shape differs from the existing one, but I still need to check that calls with named viewContext/canvas arguments do not become ambiguous. A test should create a controller through the new overload and confirm that it lands under the given node with the given view context.